The generic path prefix built from a path cuts every segment after the first down to its first two characters. As a result, different paths that share those characters collapse into the same prefix. It also throws when a segment is shorter than two characters. The prefix should keep each segment whole, so grouping by prefix matches real path levels.

GetGenericPath splits the path into segments and starts with segments[0]. For each level from 1 up to the requested level, it then appends "/" plus segments[i].Substring(0, 2). So "A/1234/5678" becomes "A/12" at level 1. Any two paths whose segments share their first two characters end up with the same prefix, for example "A/1299" and "A/1234". A one-character segment makes Substring throw. The fix is to append the full segment. The loop bounds and the index access stay the same, so a path with fewer than level + 1 segments still throws. The doc comment needs to say that instead of the old two-character rule.

I'm not padding short segments or checking lengths, because the truncation itself is what's wrong. Callers that relied on the shorter prefixes probably need a look, along with any stored keys made from them. A test should check that "A/1234/5678" gives "A/1234" at level 1 and "A/1234/5678" at level 2. It should also cover a single-character segment and show that two paths which differ after their second character now get different prefixes.